Saving the key configuration to data\KeyConfig.csv does not reliably close the file. The write may never be flushed, or the file may stay locked until garbage collection, so a later load or re-save can fail. The file should be fully written and released every time, including when an error occurs. The user map save has the same problem.

Inside the try, the save routine opens a FileStream on data\KeyConfig.csv, wraps it in a Shift_JIS StreamWriter, and writes the "#番号,値,備考" header and then one line per key up to Iキー数. Nothing in the try block closes or flushes either object. Any closing would have to happen in the catch or a later finally, and I still need to check whether one exists. If not, buffered text can sit in the writer and the handle stays open. I could add Close calls at the end of the try, but an exception would skip them. A finally block would need null checks on fs and sw. Two nested using statements, assigned to the existing fs and sw variables, dispose both objects on every exit path and keep the catch unchanged. Disposing the writer also disposes the stream, and disposing the stream a second time does no harm.

The UserMap.csv writer needs the same treatment, and the other save routines probably need a look too. An exception partway through the write still leaves a truncated file, but the handle is now released. A test should save the key configuration, immediately reopen and parse the file, and check the header plus Iキー数 rows. It should also check that a second save right after a failed one is not blocked by a lock.